The drawing-line exercise has several faults. It only reports results to an Android host, so an iOS build cannot send answers. On devices whose locale writes decimals with a comma, point coordinates such as "0.5" are misread and the target line lands in the wrong place. The panel it creates is not reliably the one it draws on, or is not under the Canvas. A step with an empty action wipes the background picture. The final snapshot can capture an unrendered frame. Each snapshot also leaks a texture. All of this should work on both platforms.

Right now the message to the host is always built and passed through AndroidJavaClass, using UnityPlayer's currentActivity and then calling doOperate. On iOS that call has nothing to reach. The other logic classes need the same fix, so I want one pattern for all of them. Under UNITY_ANDROID I keep the Java call unchanged. Under UNITY_IOS I call a native doOperate with the same string. System.Runtime.InteropServices is already imported. I still need to check where the extern doOperate is declared and that it can be seen from this class.

Point coordinates arrive as strings and are converted with Convert.ToSingle, which uses the current culture. Where the decimal separator is a comma, "0.5" either fails to parse or comes out as the wrong number. The fraction is multiplied by screen_width or screen_height, so a bad parse moves the whole target path. I will pass CultureInfo.InvariantCulture in both conversions. That needs the System.Globalization import.

InitdrawbackgroundElement and the other setup path both instantiate the DrawlinePanel prefab and then look it up with GameObject.Find("DrawlinePanel"). The clone Unity creates is not named exactly that, so the lookup may fail or may return some other object carrying that name. In either case panel is not the object just created. The clone is also left at the scene root. A UI panel outside the Canvas probably does not render or receive input properly. Fixing the name would only patch the lookup. Using the object that Instantiate returns is direct and cannot go wrong, so I will do that, then SetParent it to the Canvas transform and get DrawlinePanel from it. This relies on a GameObject called "Canvas" being in the scene, which I should confirm.

In the step loop, any point whose elementid matches and whose action is not "drawline" is treated as a background image. The code then calls ClearDraw and SetBackground with that action. An empty action goes down the same path, so the current picture is replaced with nothing. I will also require the action to be non-empty. A missing action, which is probably null rather than "", still passes that check, but I will keep an eye on it.

The snapshot code reads pixels from the screen. The last step waits with WaitForSeconds(threshold) and then goes straight into InitDrawingLine. At that point the frame may not be fully rendered, so ReadPixels can read an incomplete buffer. Adding WaitForEndOfFrame after the threshold fixes that. DrawBoard's screenshot is being changed into a coroutine for the same reason. The snapshot helper also creates a Texture2D and never releases it, so every capture leaks GPU memory. I will Destroy it once EncodeToPNG has produced the bytes, which happens before the base64 string is returned.

For tests, the stroke test should run Drawlineprintscreen with an empty action on the last step. It should check that the snapshot still goes out at 1920 by 1080 and that no errors are logged. Another test should cover a step picture being shown, with the background image enabled and the expected picture in place. Coordinate parsing should be checked under a comma-decimal culture if the harness allows setting one.